In the course-import code, the variables that hold a course's video links are named artistToken and artistContainer. The names have nothing to do with the data and mislead anyone reading the parsing logic. The code should name what it actually holds, and behaviour should not change.

When an entry's "viedo" field has values, the loop reads jArray[i]["viedo"]["link"] into a JToken and casts it to a JContainer. It then uses Count to tell the two shapes apart: several links arrive as an array, a single link as an object. If the count is above one, the inner loop runs only for vi = 0, so only the first URL goes into urlvalues. The names artistToken and artistContainer are unclear for this data and hide that branching. I'll call them linkToken and links. That fits the comment just above the check and matches the same cleanup being done elsewhere in the project, such as db to item and snrkey to intent.

This is a rename only. The key "viedo" stays as it is, because it probably matches what the feed sends, and changing it would break the lookup. The Count > 1 condition and the single-iteration loop also stay as they are. No test should see any difference. The import should keep producing the same urlvalues for array-shaped and object-shaped link data.